Category names longer than 30 characters can't be inserted, and they can't be counted by name, because the Insert and SelectCount paths bind the name as a 30-character parameter. Update and Select already treat the same value as 60 characters. Inserting and counting categories should accept the same name width that Update and Select do. Today a name that can be updated or selected can't be created or looked up consistently.

In this file, both Insert overloads build an @Category parameter as OleDbType.VarChar of size 30 and cache it under "Categories_Insert". Both SelectCount paths do the same under "Categories_SelectCount". The comment beside the insert binding already admits the mismatch: Name goes into a 30-character parameter, while Update and Select use 60 for the same value. So a longer name gets cut short or rejected on insert and count, yet works on update and select. The fix is to widen all four of these parameters to 60. Truncating the value in code would hide the data loss instead of removing the inconsistency, so I'm not doing that.

The parameter arrays are cached by name and shared. Another data access class builds the same "Categories_Insert" and "Categories_SelectCount" entries, and its comment says the Insert variants must build the same single parameter. Whichever builder runs first fills the cache, so every builder has to agree on the new width or the old size comes back depending on call order. That means I change both files together and update both comments. A test should insert a name between 31 and 60 characters and confirm it round-trips whole through Select. It should also check that SelectCount finds that name, whichever class populated the cache first.